On devices where mobile screen capture is blocked, the Morton screen capture still gives a black or failed image. The editor's frozen-screen view can't be screenshotted even though capture is meant to be re-enabled first. Capturing should work there, and the original capture setting should be put back afterward.

Today the method saves UIUtil.DisableMobileCapture into a local, sets it to false, and then straight away writes the saved value back. That happens before it awaits WaitForEndOfFrame and calls ScreenCapture.CaptureScreenshotAsTexture. So by the time the screenshot is taken, the block is already back in force and the temporary re-enable does nothing. This matches the black frame the comment warns about.

The fix is to keep the override in place across the end-of-frame wait and the capture, and to put the saved value back right after CaptureScreenshotAsTexture returns, before the null check. That way the setting is restored whether or not the capture succeeds. One case still needs a look: if the await throws, the restore never runs. A try/finally would cover that. It may also be worth checking whether anything else writes DisableMobileCapture during that one frame. A test should check that capture is allowed while the screenshot is taken and that the original value is back afterward.